When a shortcut-key item gets merged into the player's existing stacks of the same prop, the local variable `num` is hard to tell apart from `shortcutKey.Num` and `item.Num`. It should get a clearer name so the stacking logic reads plainly, with behaviour unchanged.

In this loop over `propsList` (the player's props with the same `PropID` whose `Num` is below `keyProps.PropsMaxNum`), the code computes `keyProps.PropsMaxNum - item.Num` into a local called `num`. Then it compares that against `shortcutKey.Num` and adjusts both `shortcutKey.Num` and `item.Num`. Three "num" values sit in a few lines, and that makes it easy to misread which one is the remaining capacity of the stack. I will rename the local to `spaceLeft`, which says what it holds: the room left in this stack before it hits the cap.

This is a pure rename. The comparison `spaceLeft < shortcutKey.Num` and the two updates keep exactly the same arithmetic, and the else branch is untouched. A broader refactor, such as pulling the merge into a helper, is possible but goes beyond the goal. The local is scoped to the loop body, so nothing outside it changes. Any existing test of partial stack fills, where the shortcut quantity exceeds the space left, should still pass unchanged.